In ReelStripMiner, several local variables have names that mislead the reader. The value kept when matches tie for longest is called `extensions`, although the values are whole descriptor chains. The initialiser's first pointer is called `constructor`, although the comment says it becomes the handler. The descriptor kept from each group is called `first`, although it is often not the first member. Rename these so each name says what the value is. Behaviour, messages and results must stay exactly the same. The aim is that a reader can trust the names while working on the mining logic.

Three locals in ReelStripMiner do not match what they hold. In the result selection, every match of maximum `Count` goes into an array called `extensions`. Those entries are complete descriptor chains that tie for longest, and the code either picks the single one or fails with a message counting them. In the initialiser check, the first long read at `offset` is called `constructor`. The comment directly below says that pointer becomes the handler and must lie in the image, and it is passed as the handler argument of `Initialiser`. In the canonicalisation loop, the kept descriptor is called `first`. It is actually the `Second` of the last pair exactly `DescriptorBytes` apart, or the highest-address member when there is no such pair. The comment's own example keeps 0x116 rather than 0x100, so the name contradicts the code right next to it.

I plan to rename these to `longestChains`, `handler` and `keptDescriptor`. Adding comments and leaving the names alone would be weaker, because the names would still disagree with the comments already there. I also won't touch `pointer1` and `pointer2`. They are generic, but the comment covers them, and there is no single clearer role to name. Renaming them would only widen the change.

Nothing observable may shift. The failure text must keep its wording, and only the interpolated variable changes, still giving the array's length. The `Initialiser` constructor still receives the address, the handler pointer and the target in the same order. The `?? ordered[^1]` fallback and the later re-sort are untouched. No parameter, property or public member changes name, so callers are unaffected.

Since the change is meant to preserve behaviour, existing tests should pass unchanged. Tests worth having, if they are not already there, would pin down three things. A tie between longest chains should report the ambiguity count. The 0x100/0x116/0x200 example should keep 0x116. A parsed initialiser should carry the first pointer as its handler.